The defender obstacle's lane code is cluttered with explicit float casts that add nothing: the arithmetic already produces floats. This makes simple position math harder to read and looks like it guards against a problem that does not exist. As part of a general readability cleanup across the game scripts, the defender's lane positioning, charge check and easing should read plainly, with behaviour left exactly as it is.

In ControlObstacleDefender, m_tgtPos holds a lane index taken from the integer Random.Range(m_minLane, m_maxLane + 1). It is cast to float wherever it meets floats: when m_curPos is set from it times laneWidth, when it is compared with m_manager.m_player.m_playerTgtPos.x inside Mathf.Abs, and in the easing target m_tgtPos times m_laneWidth, where m_laneWidth is cast too. C# already promotes an int to float when the other operand is a float, so these casts change nothing. laneWidth and m_playerTgtPos.x are floats, and the comment's 2.5 example suggests m_laneWidth is one as well. I still want to confirm its declared type. If it turned out to be an int, the product would be integer math, which is still exact for lane-sized values before it goes into InterpolReal.

I am dropping the casts rather than retyping m_tgtPos as float. It really is a lane index, and the 0.01f tolerance comparison works unchanged on the promoted value. The same cleanup applies to the cast on m_occupyLanes in ControlObstacle.InitLanePositioning. A quick check should show that defenders still spawn centred on their lane, ease to lane times width, and charge only when they share the player's target lane, are closer than 50, and the level count is above 2.